The prescription tests pass the same value, 1, as prescriber, location and patient id. A bug that swaps or confuses the patient id with one of the others would go unnoticed. The tests should pass a patient id that differs from the prescriber and location ids, so that the script request, the prescription details lookup and the renewal request each show that the patient id itself reaches the right place. The second test's script request should use the same patient.

Today `PrescriptionIsWrittenForAPatientAndItsRenewalRequestReadBack` calls `InsertPrescriptionScript(1, 1, 1)`, reads details with `GetPrescriptionDetails(1, …)`, and checks that the renewal row has PrescriberId, LocationId and PatientId all equal to 1. Because the three ids are equal, the assertion on the renewal row would still pass if the service stored the prescriber or location id in the patient column, or if the insert call mixed up its arguments. The details lookup has the same weakness. The test looks strict but cannot tell these fields apart.

I'll keep prescriber and location at 1 and move the patient to 100 everywhere the patient is meant: the script insert, the details query and the expected PatientId in the renewal check. Making all three ids different would be stricter still. But prescriber and location probably share seed rows with other tests in this class, so changing only the patient keeps the change small while still catching a patient mix-up. `PrescriberWithoutIdentityProofingGetsNoScript` gets the same patient so both tests agree on the setup. Its point is the prescriber's Status, so the patient id should not change what it checks.

What needs checking is the test data. The renewal assertion expects PatientLastName "Doe", so a patient with id 100 and that last name must exist in the seeded database. If the seed script only creates patient 1, it has to change too, otherwise the insert will probably error or the details query will return no row and `Single()` will throw. With patient 100 in place, the test pins down that the patient id travels through the script request, the details query and the renewal row without being confused with the prescriber or location.